When the agent stops monitoring, it compresses the merged trace and then always deletes the original. If compression fails, for example because the gzip target cannot be written, the trace is lost, and the upload still runs against a missing or incomplete gzip. The merged trace should be kept whenever compression fails, and nothing should be uploaded in that case, so the diagnostic data is not silently thrown away.

Right now CompressFile catches and logs any exception and returns void, so its callers cannot tell whether the output was written. EtlProcessor.DoProcessEtlFiles calls it and then deletes EtlFileName unconditionally. After thread.Join, the monitor uploads compressedFileName whenever it was signaled, DoNotSend is off and a browser exists. I will keep the log-and-swallow behaviour but have CompressFile return a bool. EtlProcessor stores that result in a public Compressed field and deletes the trace only when it is true. Rethrowing would kill the worker thread, so I am not doing that. To gate the upload, the processor has to be declared outside the try, so the caller can read p.Compressed after the join.

For the test, I block the gzip path by creating a directory named file + ".gz", which makes the compression throw. I extend MonitorUntilStopped with a gzipBlocked flag and assert that File.Exists(file) equals that flag. A new test runs with DoNotSend and the block in place, then removes the directory and the leftover trace. The existing tests keep asserting that the trace is deleted on success.